The property viewer presenter for contours no longer builds against the current shared model and style APIs. The contour kind values it switches on have been renamed, the shape style factory now hands its result back as an output argument rather than by reference, and the SSOT validation key has moved to a different holder. Sibling presenters in the property viewer have the same kinds of breakage. I need this presenter to compile again and to keep its current behaviour: the same property rows per surface or map type, the same default layer styles, and the same validation clearing.

This presenter builds the property list for a selected contour based on the root view model. A `SurfaceViewModel` always gets the contour interval. If `HasNativeContours()` is true it also gets the native-available and show-interpolated toggles; otherwise it gets only the interpolated labelling option. Before the grid shows the surface again, stale SSOT validations on it are cleared. A `CutFillMapViewModel` or `ComparisonMapViewModel` gets the interval plus the cut or fill style that matches `contourViewModel.ContourKind`. Elsewhere the presenter resets a contour to its predefined layer style, picks the predefined layer for a kind, pre-fills per-kind style view models for minor and major surface contours, and queries `ShapeStyleFactory.GetShapeStyle` to fill in stroke colour sources.

It breaks because several things it depends on have moved. `ContourKind` now names the surface kinds `MinorContour` and `MajorContour`. `GetShapeStyle` takes its result as `out`. The SSOT key is now reachable through `PropertyDefinitionKeys` rather than `PropertyDefinitions`. The row names were also passed with `nameof(...)` on view-model members, which only compiles while those exact members exist on those exact types. I'll use the plain strings the `nameof` calls produced before: "ContourInterval", "IsNativeContourAvailable", "ShouldShowInterpolatedContours", "ShouldLabelInterpolatedContours", "CutContourStyle" and "FillContourStyle". Those strings are lookup names for property definitions, not member accesses, so the output is unchanged and I no longer depend on the view-model surface. One consequence is that a later rename of a view-model property won't be caught by the compiler here. I accept that, because the definition lookup is keyed by name anyway. The comparison-map branch already borrowed `cutFillMapViewModel` member names through `nameof`, which read oddly even though it produced the right strings. The literals remove that quirk.

I prefer this to adding aliases for the old enum members or a `ref` overload on the factory. Those would keep stale spellings alive across the property viewer. The sibling presenters are moving the same way, with the data-source and observation presenters switching their keys to `PropertyDefinitionKeys` and the surface presenter switching to the `out` form.

For `out`, both call sites already start with `default(ShapeStyleQueryResult)`. I'll keep that. In the style-reset path the call only happens when `contour.StylePicker == null`, and otherwise `shapeStyle` must still be defined when it is read later. Keeping the initializer covers that branch. In the stroke-colour path the call is unconditional, so the initializer is just redundant. Callers still read `StrokeColor` the same way afterwards.

For the enum rename, every switch arm and `FirstOrDefault` predicate that named the minor or major surface kind has to move together: the reset-to-layer switch, the predefined-layer lookup, and the `GetOrAdd` keys in `ContourStyles`. If I miss one, the presenter still does not compile, because the old kind name no longer exists. The predefined layer properties themselves keep their `MinorSurfaceContour` and `MajorSurfaceContour` names on `PredefinedLayers`, so those references stay as they are. The cut and fill kinds are untouched. Any other kind on a map still adds only the interval.

Tests should pin down the row names produced for a surface with and without native contours, and for cut/fill and comparison maps under each contour kind, including a kind that yields only the interval. They should check that resetting a minor or major contour picks the matching predefined layer style, and that the pre-filled `ContourStyles` entries are keyed by the renamed kinds. They should also confirm that `ClearValidationsOnTarget` is still called with the SSOT key for surfaces. For the style query, a case where `StylePicker` is set should show that the default query result is used without error.